The client proxy classes in Replay.Core.Client pile up using directives for contract namespaces they no longer reference. This clutters the files, hides the real dependencies and creates needless coupling to contract assemblies. Trim each file's usings down to the ones it actually uses, with no change in behavior.

In this file the header pulls in a set of contract namespaces: Evidence, VersionManagement, Traffic, License, Core, Replication.OneTime, VolumeMaps and MasterCore. The client code below them probably resolves none of their types. I plan to keep Metadata.Exchange, O3E.Phantom, FileTransferring, WCFClientBase, System.ServiceModel and Microsoft.Http, since those are the ones the proxy seems to depend on. The other client files in the namespace carry the same kind of leftovers, such as Logging, Licensing and Microsoft.ServiceModel.Http, so I am cleaning them up in the same pass rather than one file at a time.

The danger is extension methods or type names that resolve quietly through a namespace I remove. Because of that, "seems unused" is not enough; I have to confirm it against what the compiler says. The build is the real check here. The project must compile with no new errors, and no ambiguous or missing type names should turn up. No runtime behavior should change, so the existing client tests ought to pass unchanged.